The shared static-data class is now called `OBVATOStaticData` instead of `STPStaticData`. After that rename, the flight controller no longer compiles, because it still tags the hotel search with the Sabre service code through the old name. Update it so the build works again and the hotel session data is tagged as before.

Right now the controller builds the room list from `roomDetailResult`. It sets `hotelSearch.CurrentServiceCode` from `STPStaticData.SABRECode` and then writes the search request, the room detail result and the passenger details to session. Other code reads that tag back. For example, the trip-basket code compares `TB_Hotel_Search_RQ.CurrentServiceCode` with the Sabre code to decide whether to copy the Sabre session. So the value has to stay the same, and only the class the code refers to changes. The static data now lives on `OBVATOStaticData`, and every caller is being repointed to it.

The simplest fix is to change the reference to `OBVATOStaticData.SABRECode`. Keeping an alias for the old name would leave two names for one thing. I should still check that `SABRECode` holds the same value under the new class. I should also search for any remaining `STPStaticData` uses in this file. Beyond a clean build, a test should check that the session's hotel search request still carries the Sabre code, so that the Sabre branch downstream still fires.